MainWindow exposes two pairs of methods for showing and hiding the floating drag visual. One view calls StartDragDrop/EndDragDrop and the layer view calls ShowDragAndDropTemplate/HideDragAndDropTemplate, and both pairs appear to do the same job. Drag-and-drop should go through one consistently named show/hide pair, so the duplicated API is easier to follow and keep working.

Today this view starts a drag by calling mainWnd.StartDragDrop(selectedObject, dt) when it finds a DataTemplate. It calls mainWnd.EndDragDrop() in three places: when DoDragDrop returns None, in the drop handling just before the check that returns early if dragItem_ is null or is the same as dragOverItem_, and before the drop opens an atomic undo operation. The layer view does the same thing through ShowDragAndDropTemplate and HideDragAndDropTemplate. Both pairs take an object and a template, and both probably show an adorner on the main window. I'm collapsing them into ShowDragAdorner and HideDragAdorner because those names say what the calls do: they only manage the visual and do not start or end the drag itself.

The call sites keep their place and their conditions. Each hide still runs before the early return and before the undo work, so the drag visual can't be left on screen. The MainWindow methods and any other callers still need checking, and the old names should go rather than stay as aliases. A test should confirm the adorner appears on drag start and is removed on a cancelled drag, on a drop onto itself, and on a real drop.